The .NET ActiveX wrapper for the video grabber control has no way to read or set whether opening a URL runs asynchronously. Callers of the hosted control need this setting in managed code the same way they reach the control's other settings.

The wrapper class in AxVidgrab_NET exposes the control's settings as virtual properties. Each one forwards to the underlying ocx object. If ocx is null, it throws AxHost.InvalidActiveXStateException with the property name and whether it was a PropertyGet or a PropertySet. OpenURLAsync is probably a bool setting on the COM interface, but the wrapper has no property for it. So managed callers cannot reach it unless they go around the wrapper to the raw ocx.

I'll add a virtual bool OpenURLAsync that follows the same pattern as the existing properties. It is marked DesignerSerializationVisibility.Hidden so the designer does not try to save it while the control may not be created yet. I'm not adding state of my own in the wrapper, so the value always comes from the live control. The interface type behind ocx probably needs to declare OpenURLAsync, and that still needs a look. A test should check that get and set both throw the right exception, with the name "OpenURLAsync", before the control is created, and that the value passes through once it exists.